Each update check in a session re-wires the download progress and completion handlers on the shared web client right before starting the download. That is fragile and easy to get wrong. The handlers should be attached exactly once per dialog, so that repeated checks never fire the progress or completion logic more than once.

Today, when CheckUpdate finds an update, it deletes any old file at updateFilePath. It then unsubscribes client_DownloadProgressChanged and client_DownloadFileCompleted from client, subscribes them again, and calls DownloadFileAsync. The remove-then-add pair keeps the count at one only as long as every path that subscribes also unsubscribes first. It also spreads lifetime wiring into a method that can run many times. The cleaner owner is the ProdUpdate constructor, which runs once per instance. I will subscribe both handlers there, right after InitializeComponent, and drop the -=/+= block from CheckUpdate, leaving only the DownloadFileAsync call.

This depends on client being an instance field that lives as long as the dialog. I still need to check that nothing else swaps or recreates it, and that no other code subscribes these handlers. A test should run CheckUpdate twice on one ProdUpdate and check that each progress or completion event reaches its handler exactly once.